The two baud-rate combo boxes on the RS485 panel are named comboxBatu and comboBbatu. These misspellings make the code and the tests that look controls up by name hard to read and search. They should carry clear names that say "baud", with no change in behaviour.

The form declares comboxBatu and comboBbatu. Startup sets comboxBatu.SelectedIndex to 0. The decode path writes the device's baud into comboxBatu.Text and enables or disables it along with parity and stop bits. The send path converts its text with ToUInt16 and packs the result into TxdBuf[4] and TxdBuf[5]. The disabled spare box is comboBbatu. I'm renaming them to comboBoxBaud and comboBBaud. comboBoxBaud matches comboBoxParity and comboBoxStopBits, so the three line-setting boxes read the same. Renaming is purely cosmetic, so the item list (9600, 4800, 2400, 19200), the layout and the conversion logic stay as they are.

The designer's Name property also changes. The tests look controls up by that string through Ui.Get, Set and Reads, so every "comboxBatu" string in them has to change too. A leftover string would give a lookup failure at runtime, not a compile error. I'll search the whole project for both old spellings. The existing tests should pass unchanged apart from the names. They check the default index of 0, the decoded "4800" and the 38400 round trip.